The SBFI job manager has two gaps. "Can start" is not recomputed when the microscope connects or disconnects, so the Run SBFI Job command can stay enabled with no microscope attached. The queued job parameters also never say whether the job is running. Other parts of the plugin, such as the processing setup, need that status so they can block parameter changes during a run.

Today the manager recomputes `UpdateCanStart` when the SEM project settings change, when the slicer's ReadyForSBFI changes, and when the job director's state changes; a job type change only calls `UpdateQueue`. It does not listen to `microscopeManager.IsConnectedChanged`. A connect or disconnect therefore leaves `S.SBFIJob_CanStart` stale until some other event happens to fire. The fix is one more subscription next to the others. I also need to confirm that `UpdateCanStart` itself probably checks the connection; if it doesn't, that needs adding too. The test should set the fake microscope's `IsConnected` to false, assert that CanStart goes false, then restore it.

The job parameters object (`SbfiJobParameters`) has no running state, so consumers can't tell that an SBFI run is in progress. I'll make it bindable and give it a `JobState`. I'll set `Started` just before the `SbfiJob` is built and launched. I'll set `Finished` in the `finally` block, so aborts and exceptions still clear it, in the same place that resets the running, stopping and stop-type flags. Driving this from the job lifecycle is better than deriving it from the `S.SBFIJob_IsRunning` setting. Consumers such as the processing setup's `IsSbfiJobRunning` and `CanChangeParameters` can then follow the job object itself, and a test can assert both while slices are being cut.